The test helper that waits for a UI condition always allows a fixed 10 seconds of game time. New pitch tests need a different bound for some waits, such as playback and scoring after singing. Tests should be able to choose the timeout per wait, and existing callers should keep today's behaviour.

Right now `App.WaitFor` runs `Host.Frame()` up to 600 times, which is 10 s at 60 frames per second, until the condition holds. It then asserts the condition and includes the notice text in the failure message. The new pitch tests wait for singing playback and scores with a bound of 5 s, so the fixed count does not fit. I am adding an optional `seconds` parameter that defaults to 10 and looping while `i < seconds * 60`. Every existing call keeps 600 frames, and no call site has to change. A per-call argument is better than changing the constant for everyone, and better than writing a separate loop in each test.

The comparison is against a float product, so fractional seconds still produce a whole number of frames. The assert and the extra frame after success stay as they are. The pitch tests that pass 5 act as the check: a wait that is too tight fails with "timed out waiting for", and the default path stays unchanged.